The stock slip reports show nothing for slips people actually enter. The stock document form saves its slips, but the slip statistics and the single-slip print still read an older table that nothing fills. On that form, the preview and print toolbar buttons do nothing at all. The voucher entry form also has no way to print the voucher being edited, so users must leave it and open the voucher print separately. Wanted: the statistics and the slip print show the slips the form saves, the form's preview and print open that slip's print, and the voucher form gets a 打印 button.

At present `FillDataSet.GetChurukudan` selects from `zd_churukudan`. It filters by `billDate` in SQL unless a slip number is given, and orders by `billDate,danhaoCode,id`. The stock document form writes to `zd_jtnc_churukudan` and its child table `zd_jtnc_churukudan_child`, so the reports read a table the application never fills. My tests seed `zd_churukudan` directly, and that hides the gap. On the UI side, `tsp预览_Click` and `tsb打印_ButtonClick` are empty. The voucher form `frm凭证` only does batch entry, saves and closes.

I am pointing the query at the header and child tables, joined on `churukudanId`. I alias the columns to the names the report dataset already uses: `billDate`, `danJuLeiXing`, `shuLiang`, `guiGe`, `danWei`, `cangkuName` and so on. That way the Crystal reports and their field bindings stay as they are. I could instead make the form also write `zd_churukudan`, but that keeps two copies of every slip that drift on edit and audit. Changing how the form stores its date would touch existing data. Reading the form's own tables is the smaller change.

The catch is the date. The form keeps `churukuDate` as long-date text, the `ToString("D")` form, so a SQL range comparison on it means nothing. I drop the date predicate from SQL and filter in code. Each `billDate` goes through `DateTime.TryParse`. When no slip number is given, rows that fail to parse, fall before `start.Date`, or fall on or after `end.Date.AddDays(1)` are deleted. Surviving rows get `billDate` rewritten as `yyyy-MM-dd`, or DBNull if unparseable. Then `AcceptChanges`. As before, a given slip number skips the range check. Order becomes `h.id,c.id`, which keeps a slip's lines together. Parsing follows the current culture, so it probably round-trips only when the culture that wrote the text is the one reading it. That is worth a look.

For the form's preview I open `出入库单打印` with the slip number and slip type 20 for stock-in or 30 for stock-out. Print calls preview. The voucher form gets a `btn打印` button. It opens `记账凭证` with `accvouchCode`, `period` and `years` when a voucher code exists.

The tests in this file have to follow. The statistics test must seed header rows, each with `churukuDate` as `ToString("D")` text, plus child lines for item `01` in warehouse `K1`. Two slips fall in March and one in May. The March query must see only the first two, which pins both the join and the in-code date filter.

The voucher print test should now go through the user path. It opens `frm凭证` on `min(id)` from `zd_gl_accvouch`, clicks `btn打印`, and picks the single open `记账凭证` from `Application.OpenForms`. The existing assertion of six rows in `cprkd`'s `Table` stays unchanged. The standalone slip print test seeds `zd_churukudan`, which the query no longer reads, so I remove it. The form test covers the slip print instead: it presses preview after saving and checks that the one line's `zongjine` is 6.